Nothing guards rules J33 and J34. Reopening the friends screen should ask the server for its list again. A search made after leaving and coming back within about a second should still be sent, not dropped. A regression here would go unnoticed.

The existing SocialJobTests drive a scripted GameRun from an XML scenario and check which ProtoLobby_Friend packets were sent. Nothing covers a player who leaves the friends screen and comes back. That path is where stale screen state or a throttle on repeated requests could quietly cause a request to be skipped. The test name says the searches happen after a leave within a second. I probably need no extra waits, since the script steps run close together. I only add a test. The behaviour should already hold, and this test pins it down.

The script opens the screen with Button_Menu_4 three times. The first two times it leaves through UI_Friend/Button_Back and waits for UI_Lobby_Main_Menu. On the second and third visits it searches "Car" from the search tab. The run ends by waiting for Element_Search_Info{Carol}, so the last search visibly returns a result. The J34.xml scenario needs to supply that answer.

I assert exact counts in the ePacket_Group_Lobby_Friend group: three sends of 2050, probably the list request, one per opening, and two sends of 514, probably the search, one per search. Exact counts also catch duplicate sends, not only missing ones.